The town screen in our test game data offers no way to reach several UI flows: a tutorial tip popup, the name-input dialog, a scripted data-defined dialog, an achievement toaster, and a mini tip. Because nothing in the town leads to them, no end-to-end test can walk through them. I want a guide button in the town that shows a tip, then asks for the player's name, then opens a Guild Hall welcome dialog with an achievement toaster on it, and whose OK leaves a small shop tip. An empty name must leave the player without a name.

This tool fills the test game data by hand. It already registers RPG sim commands such as process_mail and seeds a localization table with shop, mail and daily-reward strings. It defines no town dialog of its own and no scripted dialog at all. It has no achievement proto and no command that sets the player's name. So the name-input dialog has nothing to report back to, and the toaster has no achievement to display.

My plan is to build the whole route from data. A town_dialog supplies a GuideButton. Its click shows a PopupEffect tip, and that tip's Effects run an EnterNameEffect. On accept, a DialogEffect opens guild_hall_welcome. For the name itself I register a change_name command that runs a new set_player_name effect on P("name"). The input dialog probably sends that command with the typed name as its data, so I want the player side handled through a command and not through the UI. I also add a ProtoAchievement, town_visitor, with ProtoID 4200 and a localized title. I put it in data.ProtoSimObjects so that proto.get_by_id can resolve it. data.Dialogs may be null in this data, so I guard it by assigning it a null-coalescing expression before adding entries.

I could make the toaster a second dialog pushed after the greeting. I prefer an AddControlEffect in the welcome dialog's Show effect that attaches an AchievementToaster widget to this.game_object. That keeps the toaster on top of the dialog it belongs to. It also covers adding a data-defined widget with params, here the achievement and a "message" text. The OK button runs PopDialogEffect first and then a PopupEffect marked Mini and ClickToClose, so the shop tip stays behind once the greeting closes.

The tip popup and the input dialog probably look up localized keys for their buttons. I add button_ok and tutorial_popup_existing_account_button to the text table so those prefabs don't show missing-key text; which prefab reads which key still needs a check. An empty name is the main edge case. The new effect assigns whatever the expression yields, and an empty string has to leave the player with no name, not with a blank one. Whether an empty string really clears Player.HasName depends on the Player setter, so I need to confirm that. The accept path should still open the Guild Hall dialog after an empty entry.

The test should start from the town and click the guide button, which probably appears under the TownDialogAlt layer. It should wait for the "Welcome to town" title, then click the tip's button and wait for the wide input dialog with "What is your name?". It then enters an empty name and checks that guild_hall_welcome appears while the player still has no name. Once the toaster renders, it asserts the greeting, the "Town visitor" achievement name and the "Achievement unlocked" title. Finally it clicks OK and expects the shop tip text with a TutorialMiniPopUp on top.